The two side shop panels next to the centre shop are built without the menu click sound that the shared panels hold. So they either stay silent or cannot play the same click feedback as the centre panel when the player taps them. All three shop panels should give the same menu click sound, so that browsing left and right through the shop sounds the same as using the centre.

Today SharedPanels builds m_shopPanelLeft and m_shopPanelRight from the stage, the common elements, m_sharedPanelsElements, m_nDepth and m_shopElements, and nothing else. m_sndMenuClick is not passed. The right panel is then locked to the master panel by an offset of one background width plus 30 * Stage.FixX. The centre shop hooks up OutOfGoldEvent and OutOfDiamondsEvent and links LeftShop and RightShop through its ShopInput, so the side shops act as real, tappable panels. Still, they get no click sound. I am assuming the Shop constructor takes the sound as a new trailing parameter, and that the centre panel is or will be built the same way. I need to check that in the Shop class and at its other call sites.

I pass the clip in through the constructor. The other way would be for each Shop to find the sound itself, from a global or from the elements objects. That would hide the dependency and could pick up a different clip than the one SharedPanels owns. The constructor keeps one source for it. One edge case is m_sndMenuClick being unset when the panels are built, so Shop should put up with a null clip. A test should check that tapping the left and the right shops plays the same clip as the centre one.